When a pattern is renamed, the new name goes onto whichever tab is currently selected, not onto the tab of the renamed pattern. If the selected tab belongs to a different pattern, the wrong tab gets relabelled. The rename should update the caption and lookup name of the pattern's own tab.

SetSelectedControlName always writes to tabControl.SelectedTab. It sets Name (which FindControlByName and SetSelectedControlByName use as the key) and Text, and when the close button is enabled it adds a "*" for unsaved work and then padding. The caller that handles a pattern rename already finds the right tab as findPage, and it reads IsSaved from that page's editor. It then drops the page and relabels the selected tab. Whenever another tab is in front, the wrong tab takes the name, and later lookups by Name break.

I'll add an optional TabPage parameter that defaults to null and fall back to SelectedTab when it's missing. Existing callers probably rely on the selected-tab behaviour, so they keep working unchanged, and the rename handler passes findPage. I'm keeping the star-then-padding order and the Invalidate call. If findPage can be null, the fallback keeps the old behaviour. Other callers still need a look. A test should rename a pattern whose tab is not selected and check that only that tab's Name and Text change, with the "*" showing when the pattern is unsaved.